The SQL-building code in the data model has comments that point to internal tracker tickets such as "COS-1590". These tags tell a reader nothing unless they can open the tracker. In the harvest-data query, the comments should say in plain words what each clause does: only one group is used, a group is counted only if one of its sessions is committed, and grouping avoids duplicate groups. Query behaviour must not change.

The query joins FieldHarvestData to a subquery. That subquery picks b.fhd_id with Max(b.fhd_date), left-joins Session and SessionTask, and filters by field, crop year and task type. It drops rows whose tsk_operation_group_id belongs to a SessionTask of a different type that has one of two status ids. Then it groups by ifnull(tsk_operation_group_id, ifnull(tsk_id, fhd_id)). Three comments around these lines lead with "COS-1590". Two of them already explain the clause in words. The one on the group-by only says it "fixes duplicate group issue", which is written as history, not as a description of the clause.

I'm dropping the ticket prefix from all three. I'm rewording the group-by comment to say what the clause does now: one row per group, so no group shows up twice. The other files in this change strip tags like COS-, TASP- and FR- from their comments in the same way, so the wording should stay consistent with them. The edits must stay in // comments outside the string literals. The concatenated SQL text, the positional ? parameters and their order all stay exactly the same. There is no new behaviour to test. A build plus a check that the generated SQL string is unchanged is enough. I don't see a reason to restructure or reformat the query while I'm here.